The export tests for the photo editor's Quick Export and Export Layers commands never run those commands. The headless test platform gives no answer to save or folder pickers, so the tests call the flatten-and-save and per-layer render code themselves. The pickers and the commands' own file naming and layer filtering are never exercised. A regression in either command would pass unnoticed. The tests should invoke the real commands, answer their pickers with a path, and check the files written. For layer export that means the real file names, their order, and which layers are skipped.

Right now QuickExport_WriterUnderTheSavePicker_WritesTheFlatPng flattens the document with Compositor.Flatten and saves it itself. ExportLayers_WriterUnderTheFolderPicker_WritesEachLayerAlone loops over AllLayers, renders each one, and saves it as layer.Name plus ".png". So the second test asserts on "Background.png" and "Layer 2.png". Neither test touches file.quickExport or file.exportLayers. The comment above them says why: headless answers no save or folder picker. The tests also assume a naming scheme and a layer set that the real command may not use.

The fix is on the test-app side. With UseManagedSystemDialogs, a picker becomes an ordinary Avalonia window owned by the editor window. A shared Pickers.Answer helper can find that window, type the path in, click OK, and then poll until a done-condition holds. I'd rather do this than add a seam to the editor that swaps out the picker. That way the real command runs end to end, and the same helper serves the pixel editor's tilemap export test too. Both tests become async Task so they can await the helper. Each passes a done-condition: out.png exists, or the folder has any file. The command probably writes after the picker closes, so the test must not decode too early.

Layer export needs more coverage than the old test gave it. I'll add a group with layer.newGroup and an Invert adjustment layer with layer.adjust.Invert. Neither has pixels of its own, so the command should leave them out. I'll assert that the folder holds exactly "000_Background.png" and "001_Layer 2.png", sorted by name. That pins down the zero-padded index prefix and the fact that only pixel layers are written. I create the target folder first, because the picker is answered with a folder that must already exist. The pixel checks stay as they were: background red and blue, the top layer black inside the filled rect and transparent outside.

For Quick Export, I keep the document setup and the pixel assertions. Black at (3,3), Red at (7,3) and Blue at (15,3) show that the saved PNG is the flattened composite of both layers. The stale comment about headless pickers goes, since the tests now drive the pickers themselves.